On the PIT-28 wizard's K-L page, the "ryczałt należny" field is a normal editable field that writes into position 109, which is the wrong position under the current form layout. The lump sum due should be position 118 and is computed by the return. The page should show that computed value read-only, so a user cannot overwrite it or put it in the wrong place.

Right now CzescKLPanel builds poz109Edit as an editable CurrentyControl with NumerPola "109" and the label "Ryczałt należny ogółem (poz. 109)". Whatever the user types goes straight into position 109. Under the new numbering the lump sum due is position 118, and the document computes it. The test expects 118 to be 8000 after health insurance in 113 is deducted from 109. An editable field bound to a position number would either overwrite the computed figure or land in the wrong cell. I make the control ReadOlny, give it no NumerPola so it writes nowhere, and relabel it "poz. 118". The odd property spelling is the control's own API. The header comment changes to match.

Nothing in the panel fills the field, so the wizard has to set poz109Edit.Wartosc from MainDocument["118"] when partKLPage is entered. The monthly K.n fields stay as they are. The test should check that the panel shows 8000 and that the document's 118 stays 8000.